The exportdemat export library can't build on its own today. The expodem class is defined in more than one file, and it pulls in Windows Forms and other namespaces it doesn't need. The goal is for it to compile cleanly as a plain library, usable from a console program and from unit tests, with no desktop UI dependency.

expodem, which derives from BllDisposable, is declared as a plain class here and again in a second file that holds the pledge-instruction export. Two non-partial declarations of the same class in one namespace are a compile error, so the assembly cannot build. This file also imports System.Windows.Forms. Nothing in these methods should need it, but I still need to check for stray MessageBox calls before I drop it. Keeping that reference would tie a data-export library to a desktop framework. It would also stop a console runner or an xUnit project from referencing the library cleanly.

Renaming one class or merging the files would cause a lot of churn. Marking both declarations partial is smaller and keeps every public method signature unchanged. Both must use the same base, and BLL.BllDisposable and BllDisposable are the same type once BLL is imported. The other file's initconnect import probably goes too. The tests should show that the library builds and that the lookups report failures through gcErrormessage.